The productivity report window builds its HTML report correctly, but the code behind it is very hard to follow. Its locals have meaningless names such as num through num6, date, time2, str3 and flag, so comments have to explain which counter is which. Anyone touching the report has to keep a mental map of the names. I'd like the code to read clearly on its own, with names that say what each value means, while the report's contents, validation messages and date handling stay exactly as they are now.

The constructor sets a default output path and sets both date pickers to today. It does this by wrapping DateTime.Today in an explicit new DateTime?(...). When the user confirms, the code reads the two selected dates into date and time2. It rejects a start after the end, and it rejects a span whose Days value is over 120. It then empties the target file. If that fails it shows a message and clears flag. Next it runs two Outlook task queries, one for tasks completed in the range and one for tasks due in it. Each row's priority field is read into str or str2, with "B" as the default. Anything starting with A or C, case ignored, goes to that bucket, and everything else goes to B. The counts land in num, num2, num3 for completed and num4, num5, num6 for due. They are then formatted into a large HTML template held in str3, which is written to disk and opened.

The code works, but the names tell nothing. A comment exists only to say that num, num2 and num3 mean completed A, B and C, and another does the same for num4 through num6. The format arguments are the worst part: a reader has to check every num against those comments to confirm that placeholder 8 is completed A over due A. A slip there would go unnoticed easily.

My plan is a pure rename. date and time2 become startDate and endDate. flag becomes fileCreated. The counters become completedA, completedB, completedC and dueA, dueB, dueC. str and str2 become priority, and str3 becomes report. I could pull the two nearly identical loops into one helper that returns three counts. That would remove duplication, but it also changes structure. I want this change small enough that reviewing it only means checking the names, so extraction can come later. The explicit nullable wrapping in the constructor also goes. DateTime converts to DateTime? implicitly, so assigning DateTime.Today directly does the same thing.

The comments need editing along with the code. The one about num, num2 and num3 can just say these are the completed counts for A, B and C. The due-count comment keeps its note that parms is reused for the second query. The comments about the 120-day boundary, the truncating percentage and the placeholder layout stay as they are, because the behaviour they describe does not change.

There are a few things to get exactly right. In the second loop I want to use row and priority again instead of row2 and str2. C# allows this because the first foreach's variables go out of scope when that loop ends, so the two loops are sibling scopes and nothing clashes. The argument array for string.Format must keep its order precisely. Index 0 is the due total, 1 is the completed total, 2 to 4 are due A, B and C, 5 to 7 are completed A, B and C, and 8 to 10 are the percentages. Each percentage divides the completed count by the due count for the same priority and gives "N/A" when that due count is zero. Getting one of these pairs wrong would still compile and quietly corrupt the report, so I'll compare each position against the template.

Behaviour should be identical afterwards, and a test should confirm that. It should cover three things. First, equal start and end dates are accepted, and a start after the end shows the start-date message. Second, a span of exactly 120 days is accepted and 121 is refused. Third, with stubbed query results, "a2" counts as A while an empty value or "X" counts as B, 2 completed out of 3 due gives 66, and zero due gives N/A in the matching row.